The VPN type list is a set of vendor- and version-specific entries (Cisco VPN, Juniper NC, SonicWall v2.4, Watchguard v7, Geneva Mobility, ShrewSoft) with a clumsy "none" name. We want a smaller, generic set of types with plainer names, and the broker and view model should keep configuring gateways and credentials correctly.

Right now the broker's switch on `dest.ConfiguredType` turns on `GatewaySelection` for CiscoVPN, JuniperNC, SonicWallV24, WatchguardV7 and GenevaMob. ShrewSoftVPN gets `GatewayViaEntry` and a fixed gateway name. Separately, when `src.AuthMethod` is `EnumVPNAuthType.Default`, it forces user name and password on and the other credential fields off. The enums are being reshaped. The VPN types collapse to CiscoIPSec, Juniper, Custom and SoftRemote, plus None instead of EnumVPNTypeNone. The auth type that carries the fixed-credential behaviour becomes UserOptions. Because of that, every reference has to move, including the view model's null-config default and its check for the none type.

I keep the behaviour mapping intact. The three selection-style types still get gateway selection, and SoftRemote keeps the entry-based fixed gateway. SonicWall, Watchguard and Geneva have no direct successor, so I assume they fall under Custom. I still need to look at any persisted or serialized configs that store the old names, and at other switches over these enums. Tests should check the gateway flags for each type, the none default, and that UserOptions forces the credential fields.